The XML file updaters that bring older case files up to date no longer match the shared table-name and logging vocabulary. This updater still checks table names against the old `SM_DataTables.tbl_*` members and logs with `LogbookActions.Enter`/`Leave`. The rest of the connector has moved to names like `cases`, `objects_case`, `lines_case`, `trackbars_objectscase` and `MethodStart`/`MethodEnd`. This updater should recognise the same tables under the current names and log entry and exit the same way the other updaters do. That keeps the connector building as one unit and loading old case files correctly.

Right now `sm_update` goes through every table in the incoming DataSet and picks the matching `sm_update…` or `sm_udate…` helper. It does this by comparing `table.TableName` with `ToString()` of an `SM_DataTables` member, using the `tbl_`-prefixed names such as `tbl_cases`, `tbl_objects`, `tbl_lines`, `tbl_linestrackbars` and `tbl_objectstrackbars`. It writes `LogbookActions.Enter` on the way in and `Leave` on the way out. The sibling updaters are moving to one naming scheme: `cases`, `history`, `objects_anamnesis`, `lines_anamnesis`, `objects_case`, `lines_case`, `trackbars_linescase`, `trackbars_objectscase`, together with `MethodStart`/`MethodEnd`. So this file has to follow, or it references enum members that probably no longer exist.

The change is a straight rename. Each branch keeps its handler and only the enum member it compares against changes. `tbl_objects` becomes `objects_case`, `tbl_lines` becomes `lines_case`, and the two trackbar tables become `trackbars_linescase` and `trackbars_objectscase`. I considered leaving aliases in the enum, but two names for one table would invite the kind of drift this cleanup removes. Comparing against enum `ToString()` rather than literal strings also stays, since that is how the other updaters are written.

One risk is that `ToString()` of the new members must equal the table names actually present in the DataSet at the point this updater runs. If an older file carries `tbl_cases` as its table name, no branch fires and the table just falls through. I still need to check what name the loader gives tables before this updater sees them. A test should load a case file in this updater's version and check that each of the eight tables reaches its handler. It should also check that `BeginInit`/`EndInit` and `AcceptChanges` still bracket the loop.